The flow direction enum only accepts the basic A-to-B / B-to-A style names. The inspector labels flows that are transformed on one side, and the producer/consumer flows of an interface's pins, by its own names. Those names should resolve directly to the matching existing directions, so templates and inspector output line up without hand translation.

The enum already keeps aliases that share a value with a canonical member: AtoB and Out equal A2B, BtoA and In equal B2A. It also has the transformed directions T2B, A2T, B2T and T2A. What it lacks is any spelling the inspector uses. A flow transformed by A on the way to B is T2B, and one transformed by B is A2T. The pin vocabulary maps in the same way: a direct consumer from A is A2B, and a pattern producer from B is A2T. I plan to add these as more aliases rather than a separate lookup table. That matches the pattern the enum already follows, and name-based parsing then picks them up with no extra code.

Adding aliases has side effects. Several names now share each value, so ToString on a value may return any one of them, and any code that formats and then re-parses these values still needs a look. A switch that lists two aliases of the same value will fail to compile, so switches over this enum should be checked too. A test should parse each inspector name and check that it yields the intended canonical value. It should pin down in particular the crossover cases: AtoBTransformedByB is A2T, and ProducerPatternFromB is A2T, not T2A.